The 2D arc shape's path is only its two end points, whatever quality is asked for, so anything that draws or samples the path gets a straight chord instead of a curve. GetPath(quality) should follow the arc itself, returning more points as quality rises (nine points for quality 8), while still starting and ending where it does today.

Right now GetPath builds a Matrix4D from Rotation and Translation and transforms just two local points: (Radius, 0) for the start and (cos Angle · Radius, sin Angle · Radius) for the end. It then yields those two and ignores quality, and the doc comment says so. That is the whole problem: the path is a chord. The fix is to sample the sweep evenly. I step i from 0 to quality inclusive and use the local angle i · Angle / quality, so there are quality + 1 points. At i = 0 this gives exactly the old start and at i = quality exactly the old end, so the end points stay the same. I use the same matrix transform and keep only X and Y as before.

Writing one loop is cleaner than yielding the two end points separately and inserting interior points between them. That would duplicate the angle maths and make the point count easy to get wrong. The doc comment that says quality is ignored has to go, and the inline comment should describe quality + 1 points from the local X axis, keeping the π/2, radius 2 example. The existing test that asserts two points for quality 8 must now expect nine. A test should also check that the first and last points match the old end points and that every point lies at Radius from the transformed centre.